When ThreadFileIODelete is asked to delete a path the system refuses to remove, the exception escapes Run and nothing gets reported. A refused delete should end through the thread's normal error path with a readable message, so that callers and logs can see the failure.

Right now Run checks Directory.Exists, then File.Exists, and calls Directory.Delete(FileName, true) or File.Delete, then End(this). If either delete throws, for example on a file the system won't let us remove, the exception propagates out of Run. Error is never called and the failure isn't reported through the thread's error reporting. A path that is neither a directory nor a file is already ignored and counts as done, and that stays as it is.

I'll wrap the existence checks and deletes in a try/catch. The catch calls Error with "ThreadFileIODelete->" plus the exception message and returns, so End is not also called. Putting the existence checks inside the try as well is cheap. The test should run the delete on a path the system refuses, such as /proc/self/status, capture error-level log messages, and assert the message starts with "ThreadFileIODelete->". That depends on Error logging at error level, which is probably true but still needs a look.